The comment in the Financial_plan_tests constructor is unclear about where the user's own bank account has to exist. It should say plainly that the account must be in the table. Otherwise a reader can misread what the setup guards against, namely Start turning the wizard back on when only the sample account is there.

The constructor resets the program fixture. It then checks uUser.First_run_wizard or a not-completed uUser.First_run_wizard_completed. When either holds, it inserts a 'Test account' row into Financier_Bank_account if none exists yet. The comment above explains why: with the sample account alone, pressing Start turns the wizard on again. But it only says "a bank account of the user's own". It does not say that what matters is a row actually present in the table, which is exactly what the COUNT(*) check and the INSERT deal with.

I am only rewording the comment so it says the account has to be in the table. The code keeps its behaviour, so the existing setup checks are unaffected. I'm not renaming or restructuring anything. No test needs to change because nothing runs differently. The rest of the setup, which presumably presses Start after this, is left as it is.